The test that checks an out-of-combat heal skill from the skill screen is fragile. It assumes one level in the cleric's Heal skill set always yields a skill usable outside combat, and that the warrior is a valid target. With randomly generated levels, the first skill may be unusable outside combat, or it may be a revive that can only target a fallen member. The test should pass whatever heal-type skill the cleric gets, and still confirm that the chosen target gains health and the cleric spends magic.

Right now the test adds exactly one Heal level to a new cleric, sets only the warrior's CHP to 1, and then, after choosing the skill, presses Enter on the first entry of the player selection screen and expects the warrior's CHP to rise above 1. Two hidden assumptions make this flaky. The first generated Heal level may not give a skill with UsableOutsideCombat, and then the lookup for the heal index fails. The skill it gives may also not be able to target the warrior at 1 CHP. A revive, for example, probably only applies to a fallen member.

I will keep adding Heal levels, capped at 10 iterations, until the cleric has some skill usable outside combat. The cap stops a loop that never ends if generation never produces such a skill. To make sure any kind of heal has a valid target, I set every party member's CHP to 1 and put Players[2] at 0, so both a plain heal and a revive have someone to act on. I still use a heal skill rather than picking a particular one. This keeps the test about the screen flow and not about skill content.

On the selection screen, I ask the screen itself which member can be targeted. I use the first combatant for which CanTarget is true, record that player's CHP, press Down that many times, and confirm with Enter. The assertions then check that the same player's CHP is above its recorded value, that the screen has returned to SkillScreen, and that the cleric's CMP has dropped. I still need to confirm that Combatants and Players share indices, and that the selection cursor starts on the first combatant and moves one row per Down.